The team detail popup works, but its code is hard to read. The pitch-formation markers and the player list rows go through generic throwaway local names. The marker position math mixes hex literals with plain decimal numbers and carries redundant casts. Several calls spell out generic type arguments the compiler can already infer. I want this part cleaned up so the names say what the objects are and the layout offsets read as the decimal numbers the nearby comments describe. Behaviour must stay exactly the same: marker placement, labels and colours, list rows, and sorting.

The pitch drawing loop clones `pitchPosItemSample` for each formation slot. It sets the text label to the assigned player's shirt number and parents the clone under `positionPitchPanel`. It places the clone at `((x + 2) * 90 + 0x23, 120 * y + 0x2d)` and then picks a colour from `pitchItemColors` based on the row. The clone is held in a local called `obj2`, which says nothing. The offsets are written in hex even though the comment above them describes "plus 35" and "plus 45" and gives the worked example (215, 165) for x = 0, y = 1. A reader has to convert 0x23 and 0x2d in their head to confirm the comment matches the code. That mismatch in notation is the main readability problem here.

I'm renaming `obj2` to `pitchMarker` and writing the offsets as 35 and 45. Those are the same values as 0x23 and 0x2d, and with them the comment's example checks out at a glance: (0 + 2) * 90 + 35 = 215 and 120 + 45 = 165. I'm also dropping the explicit `(float)` casts on the two coordinate expressions. The formation coordinates are probably integers, so the expressions are integers, and C# converts int to float implicitly when passing to the `Vector3` constructor. The result is identical for the integer range a formation grid covers. I'll still check the declared types of `x` and `y` on the formation entries to be sure nothing changes.

In `getListItem` the row is held in a variable called `component`, which names a Unity concept rather than the thing it is. `playerItem` reads better and matches `playerListItemSample`. The `Instantiate<CommonPlayerListItem>` call doesn't need its type argument because it's inferred from the sample field's type. Removing it leaves the returned type as `CommonPlayerListItem`. The branching stays as it is: a fresh item is only instantiated and activated, while a reused one gets its data, a refresh, and a rebuilt click handler. Renaming must not reorder any of that. In particular, `RemoveAllListeners` has to stay before `AddListener` so recycled rows don't keep opening earlier players.

In the sort handler every branch ends in `ToList<Player>()`. The element type is already `Player` from the query, so plain `ToList()` infers the same thing. The `orderby` keys, the branch conditions and the `_lastSortBtn` bookkeeping all stay untouched. This keeps the toggle-direction behaviour and the reliance on `positions[0]` exactly as they are.

I'm choosing plain renames and literal cleanup over restructuring, for example pulling the 90/120/35/45 layout numbers into named constants or merging the colour branches. That would widen the change and risk altering layout, and the existing comments already explain the mapping well enough once the literals are decimal. Every identifier I touch is a local, so no other file should need to change. A quick search for `obj2` or `component` outside these methods is still worth doing to confirm nothing else shares the names.

There are no functional changes, so any test should pin down that behaviour is preserved. For a given formation, each marker should land at `((x + 2) * 90 + 35, 120 * y + 45)`, including the documented (215, 165) for x = 0, y = 1. Each marker's label should equal the assigned player's shirt number. The row-based colour choice should be unchanged. Each sort button should produce the same ordering as before. A reused list row should have exactly one click listener, and that listener should open the detail popup for the current player.